When a salary change is undone from Frm400's DESFAZER option, the user cannot choose which change to undo. I want the user to see the selected employee's salary changes recorded in this payroll, with date and old and new salary, and pick the one to undo. The previous salary should come back and that change should be marked as undone.

Right now Frm400's dispatch sends Opcao "DESFAZER" straight to Gravacao_TABREG_DESFAZER. That routine works on whatever record is already selected, so the user never sees or picks a specific salary change. I'll route DESFAZER to a new step instead. It checks that an employee is chosen on line 2 and that line 5 starts with 1 (salaries). Then it loads FrmList in a new mode, DESFAZER_SALARIO. That list is filled from tabreg rows with op1 = 5 for that employee and FolhaUSU, newest first, each shown as date plus "Salário de X para Y" and keyed by acesso. If the list is empty, the user gets a message and Opcao goes back to DESFAZER. When the user confirms, FrmList reads the chosen row, puts its ref1 into wwsNew(100), and calls the existing Gravacao_TABREG_DESFAZER. That reuses the current undo routine rather than writing a second one. Line 5 also needs a FrmList branch so the user can pick what to undo there.

A test should insert a raise from 450000 to 500000 and set tabcad to 500000. It then drives the menu, picks the listed change, and checks three things: tabcad salario is back to 450000, salariow is back to 450000, and the tabreg row's op1 is now 10005.